If the pickup spawner's spawn rate is set to 0, which the inspector allows, the first level change throws a divide-by-zero error and nothing ever spawns. A rate of 0 should behave the same as 1, spawning on every level change, so this common inspector value doesn't break the game.

In SimpleSpawner, IncrementLevelCounter bumps levelCounter on each level change and starts SpawnPowerUpAfterDelay when levelCounter % spawnRate == 0. spawnRate is an int. With 0, the modulo divides by zero and throws inside the event handler, so no spawn coroutine ever starts. I could reject 0 in the inspector or clamp it in OnValidate, but that leaves instances that are already serialized or set at runtime unprotected. Clamping at the point of use with Mathf.Max(spawnRate, 1) covers every path, and it keeps the serialized value untouched. I'll extend the comment so it says 0 works like 1. Negative rates also clamp to 1, which seems reasonable.

For the test, HealByPickupAndByTrigger currently calls Play(GameMode.Competition). I'll switch it to Load, set spawnRate to 0 on the PickupSpawner's SimpleSpawner through SceneKit.Set, and then wait until Transitioner.CurrentFrame is non-null. After that, a HealPickup(Clone) must still appear once the player is hit.